The guide text box on the PCBA screen loads its step text from an XML config file through an XML-reading helper on `DataRecording`, an oscilloscope-recording class. Other screens are moving that reading to a shared helper in `VelraZo`. This screen should follow, so config-file reading has one home and it keeps filling the guide text the same way.

Right now the method that fills `txt_Guide` clears it, loads the PCBA 文本框配置文件.xml, and calls `DataRecording.GetElements` with the elements named by `setp`, a dictionary, and "Left". It then appends each value followed by "\r\n". The helper lives in the oscilloscope library, which is an odd dependency for a UI screen that only wants text. The other screens are switching to `MotionGeneralServices.GetElements` in `VelraZo`. If this file stays on the old helper, it is the outlier and blocks retiring that path.

The fix is to add `using VelraZo;` and call `MotionGeneralServices.GetElements` with the same arguments. The loop and formatting stay as they are. I'm assuming the new helper has the same signature and fills the dictionary in the same order. That still needs a look, since the guide lines depend on enumeration order. A test should load a known step and check that the guide text matches the previous output line for line.